Several test classes each define their own helpers for finding a button by its label, checking for shown text, and clicking. The copies behave differently: some skip inactive buttons, some invoke onClick directly. Tests should share one pointer-faithful set of helpers so menu tests agree on what a click means.

Today FrontEndTests keeps private static Open, Labelled, Shows and Click helpers. Labelled searches inactive buttons too, ordering ones on the open page first. Click sends a pointer click through ExecuteEvents, so an inactive or locked button ignores it. Other test files carry their own versions. One Labelled takes the first active button with the label. One Click calls onClick.Invoke directly, which bypasses interactability. These differences can let a test click a button a player could not.

I am moving the FrontEndTests versions into the EngineTest base class as protected members. Labelled and Shows will take a Component root rather than StudyFrontEnd, so other suites can pass any root. I am adding a Click(root, label) overload. That makes the local copies here redundant, and I am deleting them while keeping Named, which is specific to this file. EngineTest will need the Linq, TMPro, EventSystems and UI usings. The front-end tests should still pass unchanged, since they resolve to the same behaviour now inherited from the base class.